The source checks in the cached query base still raise their errors, codes 240 and 201, through the older error-code factory. I want them to come from the HANA error factory the provider uses, so these failures match the rest of the metadata layer. The codes and the conditions that trigger them must not change.

Right now the check only runs when bit 2 of `abo()` is set. If `U` is null it throws `ErrorCodeFactory.R(240)`, and if `U.i()` returns false it throws `ErrorCodeFactory.R(201)`. The problem is where the errors come from, not when they fire. This class should build its exceptions through `HanaErrorFactory.CreateException`, probably the path the rest of the metadata code is moving to. A descriptive method name also reads better than the unclear `R`. I will keep the two codes and the order of the checks exactly as they are, so callers that look at the code still see 240 or 201. I will add `using System` too, since the file may now need it for exception types.

Before I finish, I still need to confirm that `HanaErrorFactory.CreateException` takes an int code and returns something throwable. I also need to check whether other callers of `ErrorCodeFactory.R` should move the same way. A test should set bit 2 with a null `U` and expect code 240. With a `U` whose `i()` is false it should expect 201. With bit 2 clear it should expect nothing to be thrown.